Two layout quirks in GUIObject need fixing. First, an ignore list written with a stray comma, such as "colour,", produces an empty entry, and that entry should not cause any change to be ignored. Second, an object that sits under no ui group should report its rect as plain pixels every time it is read, with its stored screen bounds kept in step. Layout XML written by hand often has trailing commas, and loose objects should behave predictably.

The ignore-list check splits ignoreList.Text on commas and walks every piece. A trailing or doubled comma leaves an empty string among the pieces. That empty entry is compared like any other. Depending on what it is matched against, it can make a change count as ignored when the author never listed it. The simplest fix is to drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries. Trimming or skipping inside the loop would also work, but dropping them at the split keeps the loop unchanged. Whitespace-only entries such as ", " are a separate question, and this does not touch them.

In the screen-bounds path for an object with no group, the code returns screenRect directly. It never assigns the _screenBounds field. In the grouped paths the field probably holds the last computed value, so anything reading the field for a loose object would see stale or default bounds. I want to assign screenRect to _screenBounds and return that, so the field and the returned value agree on every read. I still need to check whether other code reads _screenBounds directly for ungrouped objects.

For tests, I extend the existing layout test. The XML object gets an ignoreList node with the value "colour,", and its expected bounds must stay the same, which shows the empty entry ignores nothing. I also add an object directly under GuiScene.Layout with a pixel rect of 1, 2, 3, 4 and read screenBounds twice. Both reads should give that rect unchanged.